The tests for the driver register (FrmMotorista) only reach the server side. Nothing checks the screen the way a user meets it: opened from the menu, which shows its driver search first, then New and Save. The behaviour wanted is this. Saving a new driver with no person must be refused with the "Campo obrigatório não preenchido" message naming Pessoa. Saving after typing a person, a CNH and a MOPP course must go through with no message and store an active driver with that CNH. A regression here would reach users before any test caught it.

The test class already talks to the server through the boundary. The existing assertions check server-side sets, such as the BrabevexField table with field AutoId and PK 42. They show that the data layer accepts a driver. They say nothing about the client form: whether the menu can build FrmMotorista, whether its search can be closed, whether its required-field check fires, or whether typing into its fields reaches the saved record. That is the gap I want to close, and I want to close it with the real form rather than a hand-built DataSet.

I will open the screen the way the menu does. I build a client thread from an application, session and thread context. I load FrmPrincipal as the static skin, call GetInfo for SGE, log in as admin/admin, and call BrabevexMenuThread.PrepareForm with a provider info for PelsaZa.SGE.Fronteira.FrmMotorista and the id 756. The client context types would clash in name with server ones, so I alias them. I also need System.Windows.Forms, System.ComponentModel, System.Reflection and the client presentation namespaces.

The hard part is modality. PrepareForm shows SelMotorista first, and Save may pop message boxes, and both block. A modal dialog runs its own message loop, so a Windows Forms Timer with a 200 ms interval still ticks while the dialog is up. On each tick I walk a copy of Application.OpenForms, because closing a form changes the collection, and I only touch forms that are Modal and need no Invoke. I close SelMotorista through its own btnBrabevexClose_Click handler, as its Voltar button does. That seems better than forcing a DialogResult, which might skip the screen's own close logic. Any other modal form counts as a message. I record its text recursively, including ListView sub-items, since the required-field list may sit in one, and then cancel it. The helper returns those texts so each step can assert on them.

I call the handlers through reflection with GetMethod. This assumes btnBrabevexClose_Click and the fields' _GotFocus and _Validating handlers are public, and I still need to confirm that. Typing a value goes through GotFocus, then Text, then Validating, and the test asserts that Validating does not cancel. That way a lookup on cpoPessoaMotorista resolves the person just as keyboard entry would.

Now the flow. After New, an empty Save must produce a message that contains both "Campo obrigatório não preenchido" and "Pessoa", and thread.Exception.Number must be 29. I then type the class's existing pessoa, a CNH built from the current time so reruns do not collide, and "MOPP-T", and clear the exception. The second Save must show no message and leave the exception number at 0. Searching PessoaMotorista for that person must return exactly one row, with the CNH I typed and Inativo false. That pins down the default for a new driver.

The form is closed in a finally block so a failed assertion does not leave a window open and break later tests. The saved driver probably stays in the database unless the class cleans up by person, and I should check whether the existing teardown covers it.